The daily log goes to a data folder rooted at the current drive instead of the program's own folder, so logs end up in the wrong place. Its timestamps also use a 12-hour clock with no AM/PM, so morning and afternoon entries look the same. Logs should be written to the program's data folder with unambiguous 24-hour times.

Right now the log method builds its path from "/data/{0}.txt". The leading slash roots that path at the current drive, not at the application directory. It opens a StreamWriter in append mode, one file per day named yyyyMMdd. The header line is stamped with "hh:mm:ss", and hh is the 12-hour clock without a designator, so 02:00 and 14:00 print alike. I'll base the path on AppDomain.CurrentDomain.BaseDirectory plus "data\{0}.txt". That matches how the new DB class finds data.db, and how the image-path code resolves relative folders. Switching the format to "HH" fixes the time, and the comment explaining the hh quirk can go.

The writer won't create a missing folder. The test helper creates a data folder under the base directory, and I probably need to check that the program does too. A test should call the logger, then assert that today's file exists under BaseDirectory\data and that the header shows a 24-hour time.